The debug console can load levels and list them, but it has no way to put the ball on a chosen block or to give the player a specific card. Testing a shot means replaying the whole level just to reach the right spot with the right hand. Two console commands are needed, one to reposition the ball and one to add a card to the hand. Both must be registered with the level manager and cleaned up the same way the existing commands are.

LevelManager already owns two console commands, m_LoadLevelCommand and m_ListLevelsCommand. It creates each one with the console, registers it through console.AddCommand, and during teardown it calls Console.RemoveCommand and nulls the field after a null check. The new ball-move and card-add commands belong in exactly that lifecycle. I am adding fields for them, constructing and registering them right after the list command, and removing them symmetrically. Putting registration inside each command's own class is possible, but it would break the one place where console hooks are owned, and teardown could then leave stale commands on the console.

The card command probably needs to call RemoveCard as well, either to swap a card or to clean up. Today RemoveCard requires an explicit force argument. I am giving force a default of false so the ordinary case reads plainly, and existing callers that pass the flag are unaffected. The commands' own argument parsing still needs a look, and so does how moving the ball interacts with its state. Ball.ForcePosition clears queued actions and can reset air and roll, and that is probably what a move should use. A test should pin that both commands appear on the console after initialization and disappear after shutdown. It should also check that shutdown still works when the fields are already null, and that adding a card fires OnCardAdded so the hand panel shows it.